The TFTP error enum gives NO_SUCH_USER the explicit value 6. That probably collides with FILE_ALREADY_EXISTS and does not match the TFTP "no such user" error code 7. Decoded errors can then be mislabelled in trace output. Each error needs its own protocol-correct value.

E_TFTP_MESSAGE_ERROR counts implicitly from 0 up through ILLEGAL_OPERATION, UNKNOWN_TID and FILE_ALREADY_EXISTS. It then pins NO_SUCH_USER to 6, and MAX follows at 7. If the earlier members are the usual TFTP codes, FILE_ALREADY_EXISTS already lands on 6, so the two names share a value. Mapping a wire code of 6 back to a name becomes ambiguous, and code 7 maps only to MAX. The TFTP protocol defines "no such user" as 7, so I set NO_SUCH_USER to 7. MAX then becomes 8. I also correct the summary comment so it states both numbers.

I keep the explicit assignment rather than dropping it. Relying on implicit counting would also give 7, but the explicit value documents the tie to the protocol code. I still need to check any code that sizes tables with MAX or casts raw codes into this enum, because MAX moves from 7 to 8. A test should pin each member's integer value, in particular FILE_ALREADY_EXISTS = 6 and NO_SUCH_USER = 7, and confirm that no two members share a value.